GetMailDomainDetail on the mail domain transaction interface is declared to return the search-criteria type, MailDomainSearchDto, rather than the mail domain detail object. Callers have to work around a misleading signature. The method should be declared to return the mail domain record itself, so the API is typed correctly.

Today the interface declares GetMailDomainDetail(conditionalApiUserId, mailDomainId) as returning BRARENEX.Workflow.Apis.Models.MailDomain.MailDomainSearchDto. A search DTO describes filter input, not the detail of one domain, so the signature is probably just wrong. This matches a wider pattern in these transaction interfaces. Three IP address methods return DeleteAutomationOutputDto, GetAllHostingServices does too, and several methods return an unrelated UpdateVLanDto. I'm fixing all of them together. Here I change the return type to MailDomainDto from the same namespace. I'm not switching to object, which some neighbouring methods use, because a concrete type gives callers checked access to the fields.

The implementing class has to change to match. So do any callers that currently cast or map from the search type, and I still need to find those. A test should check that GetMailDomainDetail for a known mailDomainId returns a MailDomainDto whose fields match that domain.